The PCB view no longer matches the shared model types it draws from. The saved per-component camera, the pin badge kinds and the pin label sides have been reworked elsewhere, so this view does not build and the rest of the app cannot ship. Bring the view in line with the current model without changing what users see on the board. One behaviour should change: a component with no entry in the label-mode map should keep each pin's natural label side. Today it falls back to the global mode, which can move its labels unexpectedly.

The view reads a component's saved camera through `compO.Zoom!.Value`, `ViewCentreX!.Value` and `ViewCentreY!.Value`, so it treats those as nullable. It colours the badge ring orange when the badge is `WelvalixPinBadge.Xxpic` and cyan otherwise. `AddPinLabel` decides side placement by comparing against `WelvalixPinLabelSide.Right`, `Left` and `Above`. Those names and the nullable access pattern are out of date. The badge kind is now `Orphaned`, and the label sides are now `RightOfDot`, `LeftOfDot` and `AboveDot`. The camera fields are probably plain values now. `WelvalixSavedView.IsValid` still guards the branch, so the camera values only need to be read directly.

This is a mechanical rename, so I map each old member onto its new name and keep every colour, threshold and branch as it is. The badge ring still uses `#FF8800` for the orphaned kind and `#00CCFF` for every other kind. It is still 1.6 dots wide with a stroke of `dotStroke * 1.5`. Side labels still take the left/right path, and "above" still means above. I also update the comment on the badge so it names the kind it describes. I could put in translation shims or aliases for the old names, but that would leave two vocabularies for the same concept, which is worse than updating the call sites.

The one real behaviour change is the fallback in the marker loop. When `marker.ComponentKey` has no entry in `modes`, the label mode defaults to `WelvalixLabelMode.Global` today. I want it to default to `WelvalixLabelMode.Inside`, which I expect `WelvalixPinMarkerBuilder.ApplyMode` to treat as keeping the side each pin asked for. I still need to confirm that Inside really does leave `marker.LabelSide` untouched. If it does not, the comment "keep the natural side" would be wrong.

Other renames run through other files: the bad-test tree, the cursor dispatcher, the create wizard, the latch store and the signature-gen pill. I should search the project for any remaining uses of the old member names and the old namespace. Tests should cover three things. A marker whose component is missing from the mode map should keep its own label side. An orphaned badge should get the orange ring and any other badge the cyan one. A valid saved camera should still win over automatic framing, using its zoom and centre unchanged.